Several doc comments in the repository manager code and its download dialog tests have lines that run much longer than the lines around them, probably since class names were worked into the text. One summary also says "DownloadManager's managers" where the field comment above it names both DownloadManager and LinuxDownloadManager. The comments should be rewrapped to a consistent width, and that phrase should read correctly, with no change in behaviour.

The summary on m_bFailuresCountedLater explains how the two kinds of receiver count outcomes. The download managers of DownloadManager and LinuxDownloadManager count every outcome among CurrentDownloads. RepositoryController's receivers count a failed file only once it is retried or ignored, and count a Cancelled one twice, with the second counts kept in m_iCountedTwice. Its first lines are far longer than the rest. The FinishedCount summary has the same problem, and it says "DownloadManager's managers raise TotalDownloads". That phrase is awkward and reads as if only one kind of manager does so. Since the field comment already names both managers, I'll say "the download managers" there. I'll keep the class names rather than drop them to save width, because they tie each behaviour to a concrete class. So I'll only reflow the sentences and leave their wording alone, apart from that one phrase.

The two test summaries in the dialog tests, for DownloadManager and for the save's RepositoryController receiver, have the same overlong lines, so I'll reflow them in the same way. Nothing here touches executable code. No new test is needed; the existing tests only need to build and pass as before.